The shared interface definition for the file-system service has renamed its permission enumeration values: they now carry an upper-case "FSP_" prefix, and the read-and-write value is called "Both". The configurator's folder browser still refers to the old lower-case names, so it no longer builds against the regenerated interface. The browser needs to follow the new names so it builds again and keeps the same behaviour: menu enabling, F2 rename, drag-and-drop and the folder tooltips. The tooltip will now show "Both" where it used to show "ReadAndWrite".

The folder browser reads permissions from the remote objects through `getPermissions()` and compares the result to members of `FSPermissions`. Those members are still spelled `fsp_None`, `fsp_Read`, `fsp_Write` and `fsp_ReadAndWrite`. The interface they come from now names them `FSP_None`, `FSP_Read`, `FSP_Write` and `FSP_Both`, so every one of those references is a compile error. The fix is to use the new names everywhere. I shouldn't add an alias or a mapping layer that would hide the interface change.

The uses fall into a few groups. Directory refresh stores `_currentPermissions` and enables new file, new folder, the two name text boxes and paste only for write or both. The F2 handler and the label-edit path check the same pair before renaming. The drag-enter handler allows a copy effect only for both or write. The right-click handler derives `wa` from that pair, hides the file menu when an item's permission is none, and turns rename, remove and resize off when the item is read-only. In all of these I only swap the member names. The logic itself doesn't change. The comparisons are by member, not by number, so a possible change in the underlying numeric values doesn't matter as long as the meanings are unchanged. That is probably the case, but I should confirm it in the interface definition.

The tooltip is the one spot that works on the text of the name. It calls `ToString().Substring(4)` on both the folder permission and, for raw drives, the raw-content permission. The old prefix "fsp_" is four characters, and so is "FSP_", so cutting four characters still gives a clean word. I could switch to a lookup table or split on the underscore. I'll keep `Substring(4)` instead, because the prefix length is unchanged and a table would be one more thing to keep in step with the interface. What users see does change, though: "ReadAndWrite" becomes "Both", and "Read", "Write" and "None" stay as they are. I'll update the comment above it so the example matches. If a later interface change makes the prefix longer or shorter, this will quietly show garbled text. The surrounding try/catch only covers an exception, not a wrong result. That is a reason to check this spot again whenever the enum changes.

I'll also update the comments that name the old members: the one on the create/paste/drop enabling and the one on the right-click menu rules. Left alone, they would point readers at names that no longer exist.

Beyond this file, the other users of `FSPermissions` also need a look, probably in the server-side implementation and any other configurator forms. So does the generated proxy code, which has to be regenerated from the new definition rather than patched by hand. A search for the lower-case prefix across the solution should turn up whatever is left.

Tests should fix the permission-to-UI mapping for each of the four values:
- Paste and the new-item entries are enabled exactly for write and both.
- F2 and label editing only work with write access.
- Drag-enter gives a copy effect only for write and both.
- A single selected item with permission none gets no file menu.
- A read-only file keeps open but has rename, remove and resize disabled.

A tooltip test should check that the suffix reads "Both", "Read", "Write" or "None" for folders and for raw drive access.